The beam commands are being moved to .NET, and the dialogs need the small text helpers the old code leaned on. They must read numbers typed with a comma as the decimal mark, so "1,5" gives 1.5 and not 1. They must format dimensions without needless trailing zeros. They must look up an entry in a string list. These helpers live in a shared text module that other code, including the new test project, cannot reach today. Splitting a string must also return an empty array rather than nothing, so list lookups on it do not fail.

The TextUtilities module holds the drawing accessor ThisDrawing, GetSubStrings, UserFormat and the encoding helpers. It is declared with no access modifier, so it is only visible inside its own assembly. The new beam tests live in a separate project and drive Cfg.VbaBeam, CheckBeamDim and the exchange files. They probably need the same helpers, so I make the module Public rather than copying the helpers into the test side. In GetSubStrings the result array List() is declared unsized, which leaves it as Nothing until something sizes it. I declare it as List(-1) so it starts as an empty array. Any path that returns it before it is resized then gives a zero-length array, and callers can run LBound and UBound over it without a null check.

The beam dialogs need three number helpers. Atof turns the first comma into a dot and then calls Val, because Val stops at the comma and would read "1,5" as 1. Only the first comma changes, which is enough for a single decimal value. TrailZero formats to one decimal through RealToString. If the last character is "0", it formats again with no decimals, so 2.5 stays "2.5" and 2.0 becomes "2". TrailManyZero generalises this to Dec decimals. It strips trailing zeros only when the text has a "." or a "," in it. Without that guard, a value formatted with Dec at 0, such as "10", would lose real digits. If stripping leaves the separator at the end, I format again with zero decimals rather than trimming the separator by hand. That keeps the output in whatever form RealToString gives for a whole number.

For list membership I write one search, SlistIndex. It scans from LBound to UBound, returns the first matching index, and returns -1 when nothing matches. IsMember and ElementIndex are thin wrappers over it, so the matching rule lives in one place. On an empty array the loop never runs and the result is -1, which is where the GetSubStrings change pays off. An array that is Nothing would still throw here. ElementIndex returns Short while SlistIndex returns Integer, which is fine for lists of this size.

Both formatting helpers go through ThisDrawing.Utility, so they need a live document. The tests will probably have to run inside the host, as the new test fixtures seem to, and I should check how that setup provides a document. Callers that currently parse or format these values some other way still need a look once the helpers are public.

Tests should pin down these cases:
- Atof("1,5") gives 1.5, and text with no comma goes straight to Val.
- TrailZero gives "2" for 2.0 and "2.5" for 2.5.
- TrailManyZero with several decimals strips only fractional zeros, falls back to no decimals for a whole number, and leaves "10" alone when Dec is 0.
- SlistIndex returns the first of duplicate matches, and -1 both for a miss and for an empty list.